Two spots in the annotation editor window are written more awkwardly than they need to be. The Divider helper declares its border as a general layout type and then casts it back. The frame preset setup keeps a one-use local for the "None" chip. The code should read directly, with behaviour unchanged.

In Divider, `rule` is declared as `Layoutable`, yet both branches of the conditional build a `Border`. The declared type throws that information away, so the return line has to cast back with `(Border)rule` before it can call `Themed` with `Border.BackgroundProperty`. If I let `var` infer the type, it becomes `Border` from the two branches. The cast then goes away, and with it any chance of it failing if someone later edits one branch. The widths, heights, margins and the "Brush.Border" key stay exactly as they are.

In the arrange section, `frameChip` exists only to be passed to `_framePresets.Children.Add`. Calling `FrameChip("None", null)` inline reads the same as the preset loop below it. The "None" chip is still added first, before the presets, so the order is unchanged. Neither edit changes behaviour, so no new test is needed. I only need to make sure it compiles and that the dividers and frame chips look as they did before.